Frames hook into GUIEventMgr.funcs with raw numeric indices, such as 85 for the level-up confirm button. Nothing says which UI event a bare number refers to, so it is easy to subscribe to the wrong slot or miss related handlers. Each index should read as its event's name.

In this frame, OnActive adds OnClickOk_levelUp to GUIEventMgr.funcs[85] and OnDeactive removes it from the same slot. The number 85 does not say that it is the level-up confirm event. Other frames do the same with 633, 540, 548, 0x170, 0x166 and others, and they mix decimal and hex, which makes cross-referencing harder. I will index by the named GUIFrameEventID member for level-up confirm in both places, so subscribe and unsubscribe visibly target the same event. I do the same across the other frames rather than adding local constants per file, so there is one shared vocabulary.

The main risk is a wrong value. The named member must equal exactly 85, and the other members must equal the numbers they replace, including the hex ones such as 0x170. I also need to check that the enum converts to the funcs index type. Otherwise this needs a cast or an indexer overload, which still needs a look.

A test should confirm that the enum values match the old numbers and that clicking confirm still fires OnClickOk_levelUp exactly once after activating, deactivating and activating again.